Image resizing mishandles some settings. A negative Scale percentage is used as-is instead of falling back to no resize. With LockAspectRatio set to true, the aspect-locked path only runs when that property is marked Dirty, so a saved "true" setting can be ignored. A zero or negative Height or Width can also produce a nonsensical resize ratio. Out-of-range values should be ignored, and a true lock should always be honoured.

Right now the scale branch parses Properties["Scale"] and resets it to 100 only when it equals 0 or exceeds 1000. A negative value passes that check and goes straight to ImageProcessor.Resize(scale / 100.0f), giving a negative factor. I'll change the lower check to "0 >= scale" so zero and negatives both fall back to 100, and 100 still means no resize. I'll update the comment too. In the other branch, the aspect-ratio path requires Properties["LockAspectRatio"].Dirty besides the value being "true". That means a lock that is set but not freshly edited is skipped. The value alone should decide, so I'm dropping the Dirty condition.

Inside that path, Height and Width are parsed with Int32.TryParse and divided by the current image height and width. A parsed 0 or negative number is accepted, so the ratio becomes zero or negative. Adding "height > 0" to each TryParse condition keeps the ratio at its default 1.0f, or at the other dimension's ratio, when one value is unusable. The code then keeps the smaller ratio. Tests should pin down that Scale -50 and 0 cause no resize, that 50 gives Resize(0.5), and that a lock of "true" works when not Dirty. They should also check that Height 0 with a valid Width uses only the width ratio.